When the selection control in the mobile Controls namespace is detached from the window, its selected item is wiped to null. On reattach, or through bindings, the user's choice is lost. Detaching should keep the current selection so it survives reattachment.

Today `OnDetachedFromWindow` nulls `Slider` and also sets `SelectedItem` to null. The comment there says the update returns early on null, so the children keep their `IsSelected` values. The control therefore ends up in an inconsistent state. The children still look selected, but the control reports no selection. That null probably also flows out through any binding on `SelectedItem`, clearing the view model's value just because the view left the window. I'll drop that assignment and keep clearing only `Slider`, since the slider is the transient piece. I won't add an extra pass to deselect the children on detach. That would make the state consistent, but the selection would still be lost, which is the actual complaint.

To test this on Android I need a minimal child that implements `IMxpSelectableItem`. So I'm adding a `SelectableItem` view to the Android test project, with a settable `IsSelected` and an empty `UpdateSelectionUI`. The test should select one of these items, detach the control, and then assert two things: `SelectedItem` is still that item, and its `IsSelected` is still true. Other callers that might rely on the reset still need a look.